In the transcoder templates view, picking a different template does not always refresh the visibility of the mappings and devices sections. The UI can keep showing or hiding them according to the previously selected template. Both sections should update immediately whenever the selection changes.

When the selected template changes, the handler in TranscoderTemplatesViewModel raises change notifications for several derived properties: HasSelection, CanEditSelected, ShowApplySettings, HasReadiness, SelectedHasAddresses and SelectedHasRaw. ShowMappings and ShowDevices are not in that set. Those two are probably computed from the selected template as well, so bindings to them keep the value from the previous selection. The sections then stay stale until something else happens to notify them.

The smallest fix is to raise OnPropertyChanged for ShowMappings and ShowDevices next to the other notifications in the same handler. Notifying for a property whose value did not change is harmless, so there is no need to compare old and new values. I still need to check that neither property depends on state set later in the handler, such as KeepCurrentAddresses, which is forced to true when the template has no addresses. If one does, its notification has to come after that assignment. A test should change the selection, including to null, and assert that PropertyChanged fires for both names.